Reversing the jet ski behaves inconsistently. The reverse push, including the stronger push used to pull the craft free when it touches terrain, is added as a flat amount on each update. How hard the craft backs up therefore depends on the update rate instead of being a steady rate over time, unlike the turning, which already scales with elapsed time.

Steering while reversing also differs by input. With the right controller held back, turning swings the nose the reverse way. On the keyboard, holding S still steers as if moving forward. Keyboard and controller players should get the same reverse steering.

In the reverse branch, the code levels the mesh toward an upright rotation. It then calls AddForce along the negative forward axis with jetSkiReverseSpeed. When the rigidbody's drag is exactly 15, which the comment reads as terrain contact, it adds a second force ten times larger. Neither force is scaled by elapsed time. Meanwhile the Rotate calls in the same method already use Time.deltaTime, and the lean uses Time.fixedDeltaTime. I will multiply both forces by Time.deltaTime so reverse thrust is a rate over time like the turning. I use deltaTime rather than fixedDeltaTime to match the Rotate calls. If this runs inside a physics step, the two probably agree anyway. The terrain force keeps its ten-times factor relative to the normal one.

Scaling by deltaTime cuts the force per step by a large factor, so the tuned value has to rise. The level setup that configures controllers currently uses 5 for jetSkiReverseSpeed, and I will raise it to 250 so reversing still has a usable pull. Any jetSkiReverseSpeed values set directly in scenes or prefabs probably need the same retuning, which still needs a look. I am not touching the drag check itself, since exact float equality against 15 is how terrain contact is signalled here.

For steering, both turn branches only count reverse when the right controller's vertical axis is below -0.3. I will also accept Input.GetKey("s") there. A keyboard player holding S and turning then gets the 20-degrees-per-second reversed rotation and the ±25 lean, provided speed is above 1.5. Below that speed there is still no steering. A test should hold D with S at speed and check the heading turns the reverse way. It should also check that reverse displacement over a fixed time stays about the same whatever the step size.